Many page-count methods assign the result of the "rows divided by page size, rounded up" expression to a throwaway local variable and then immediately return that variable. Some plain getters do the same with a query result. This adds noise and trips code-analysis warnings. The methods should return the expression directly, with exactly the same results.

In this method the rows matching `sqlWhereAll` are counted into `nNumeroRows`. The page count is computed with a ternary: if the count divides evenly by `VariablesGlobales.TAMAÑO_PAG`, it is the plain quotient, otherwise the quotient plus one. That value is stored in `nNumeroPags` and returned by the next statement. The local is never read anywhere else, so I will return the ternary directly. The catch block stays as it is.

I could instead pull this formula into a shared helper, since it appears in many classes. That would be a larger change with its own risk. For now I only inline the variable everywhere, which leaves behaviour untouched: zero rows still gives zero pages, and exact multiples still get no extra page. The same pattern needs fixing in the sibling repositories and in simple getters like `GetById` and `ExistsCodigo`. Existing pagination tests are enough here. It is worth pinning zero rows, an exact multiple, and a count one past a multiple.